Design combination forces cannot be read for a frame group today. Once a structure's static load cases are solved, asking the design-combination result for a beam what a combination such as 1.4G + 1.6Q gives at chosen relative distances does not return the combined forces. The per-case results are never tied to the group and its load case. We need this to work so code checks can use factored forces. A simply supported 6 m beam carrying 10 kN/m dead and 5 kN/m live load should report 99000 N·m at midspan and zero moment at its ends.

Today, when DesignCombinationMultiResult3 builds its dictionary, it adds a fresh FrameResult sized only by the number of result locations for each LoadCombo. That entry holds no reference to the frame group or the load case, so nothing can turn it into real forces. The class also relies on several things that probably still need to be provided or checked: the group's list of cases and combinations, the forces for a case at relative distances, a way for a LoadCombination to combine its cases' results at those distances, and min/max tracking on FrameResult. I plan to build each entry as a FrameResultGroup over the group and the case, so every case can compute its own forces at any distance.

I do not want to solve a separate factored load case. The analysis is linear, so scaling and adding the solved cases' forces is exact for LinearAdd, and it is cheaper. CalculateResult should also support AbsoluteValueAdd (sum of |v|) and SquareRootOfSumOfSquares (sum of squares, then the root). Cases are exposed as LoadCombo, with an implicit conversion to LoadCase, so the same collection can hold both cases and combinations. SetMinAndMax has to seed its min and max from copies of the first forces it receives. Otherwise later updates would change the caller's vectors or compare against zeros. The forces are in local axes ordered Fx, Fy, Fz, Mx, My, Mz.

The test should use the simplest case that still checks the factoring. A 6 m simply supported steel beam carries G = 10 kN/m and Q = 5 kN/m, both gravity loads, and is solved for both cases. It is then combined with factors 1.4 and 1.6, giving 22 kN/m, and read at relative distances 0, 0.5 and 1 on the single FrameGroup. Index 4 should read 22000·6²/8 = 99000 N·m at midspan and 0 at the start, to one decimal place. That checks the scale factors, the summing across cases, and the moment component together.